The execution request handler manages its linked cancellation token source by hand, with a nullable variable declared before the try and disposed in a finally block. This is more verbose and fragile than it needs to be. Disposal should be scoped to the variable itself, with the same cancellation behaviour as today.

Today the method declares `linkedTokenSource` as null outside the try. Inside the try, after `request.Validate()`, it assigns `CancellationTokenSource.CreateLinkedTokenSource` over the request context token and the worker token. The finally block then calls `linkedTokenSource?.Dispose()`. The null-conditional exists only because validation could throw before the assignment. That pattern is noisy, and it invites mistakes such as reassigning the variable or using it after disposal. I will turn the assignment into a `using var` declaration inside the try and remove the outer declaration and the finally block.

The source is then disposed when the try block's scope ends, which now comes before the outer catch handlers run. Nothing in those handlers should need the linked token; that is worth a quick check. If `Validate` throws, nothing is created, so no null check is needed. A test should confirm that cancelling either the request token or the worker token still cancels execution, and that an exception after creation is still handled.